Across the forms, calls that fill combo boxes and set properties are cluttered with casts that do nothing. Examples are (byte)1 passed to GetSMSTemplate and GetCategory, (Int32) on a value that is already an Int32, (int) on BillType and GV.LanguageID, and upcasts of a BLL object to its BOProperties base only to set CompID. The redundant casts should go so the code reads plainly, with no change in behaviour: the same overloads are called, the same values are passed, and the combos fill as they do now.

In this form, cmbSMSTemplate is filled in two places by calling new SMSTemplateMaster().GetSMSTemplate(GV.CompanyID, (byte)1). The first is during setup. The second is after a new template is saved, where the list is reloaded, the new ID is selected and cmbItem_SelectedIndexChanged is called. The account on-the-fly path declares CustTypeID as Int32 from Convert.ToInt32 and then assigns (Int32)CustTypeID to AccTypeIDOntheFly. That cast is a pure no-op, so I can drop it at once.

The literal casts need more care. Passing 1 instead of (byte)1 only behaves the same if the constant still converts implicitly to the parameter type and no other overload would take the int first. For GetSMSTemplate and GetCategory I still need to check the BLL signatures. If a second overload exists whose parameter in that position is int, or any type that beats byte for an int argument, then removing the cast would quietly change which method runs. The same check applies to the (int) casts on BillType and GV.LanguageID in the other forms. Dropping those only compiles if those members are already int. If BillType is an enum, the call breaks or resolves to a different method, so I need to confirm the declared types before removing them. The ((BOProperties.Bill)_objBill).CompID pattern can become _objBill.CompID only if the BLL class does not hide CompID with its own member. If it does, the casts select different properties.

Since the intent is no change at all, a rebuild must succeed with the same overloads resolved. A useful check is that cmbSMSTemplate and the category combos still list the same rows, and that the account form still receives the right AccTypeIDOntheFly.